The UI test classes each carry their own private copies of the same small helpers: waiting for a component to appear, tapping a path and checking the game confirmed the tap, and dumping the screen for failure messages. Some also carry setup steps such as reaching the map screen. The copies have started to drift. One screen-text check retries until a timeout and another reads the screen only once. Any fix has to be made in several places. I want these helpers to live in one shared place used by every test class, so behaviour stays consistent and new tests stay short.

Right now the partner-room test class defines `Wait<T>`, `Tap(string)` and `Show()` as private statics. `Wait<T>` asserts that `GameSession.RunUntil` finds the component within 10 seconds, failing with "no " plus the type name and the screen dump. It then idles for 0.5 seconds and returns `GameSession.Find<T>()`. `Tap` sends "tap " plus the path through `GameSession.Command` and asserts that the reply starts with "tapped". `Show` returns `GameSession.Command("show")`. The other partner test class has the same three, character for character. The in-game and fishing test classes have their own `Wait<T>`, a `Tap(Component, string)` overload, `Sees`, and a copied block of account setup that reflects into the server's `_state` to set the tutorial step.

The problem is duplication, not a bug in any one copy. The copies are starting to differ. The fishing `Sees` reads the screen once and asserts, while the in-game `Sees` retries for up to 10 seconds. The two `Tap(Component, string)` copies are identical today, but if one changes the other won't follow. Tests that mean the same thing are on the way to behaving differently.

`GameSession` is already the static facade every test talks to (`Find`, `PathOf`, `RunUntil`, `Command`), so I'll move the helpers there as statics rather than adding a base test class. xUnit test classes here are plain classes with static helpers, and a base class would force a hierarchy on them for no gain. The call sites then read `GameSession.Tap(...)`, `GameSession.Wait<T>()` and `GameSession.Show()`. The moved `Wait<T>` should keep the 10-second timeout, the 0.5-second settle and the same failure text, so nothing that passes today starts failing. `Tap` keeps the "tapped" assertion, and it needs both the path overload and the component-plus-button overload. `Sees` needs to pick one behaviour. The retrying form is the safer choice, since a single read would make any test that relied on retrying flaky. The map-opening setup also moves, so `ToCastReady` just taps Start on whatever `OpenMap` returns.

In this class, `Press` and `Option<T>` stay local because they are specific to the partner room. `Press` asserts that the button is interactable and puts `GameSession.Show()` in its message. One line in the inventory test still calls `GameSession.Command("tap " + ...)` directly, without the "tapped" assertion. I'll leave it, because tabs may legitimately be absent or already active, and asserting there could change what that test means.

Moving the helpers means `GameSession` needs references to xUnit's `Assert` and to `Component`. That is probably already the case, since the helpers in the test classes already use both, but I still need to check. The reflection and JSON usings become unused in the in-game and fishing classes and should go. The other test files that aren't touched here need checking for leftover local copies that would now shadow the shared ones.

No new test is needed for a pure move. The existing partner, fishing and in-game suites should all pass unchanged and are the real check. What they confirm is that each test still reaches the same screens and asserts the same text, such as "Lv 2" on the cheer and skill panels and the sold-coin total of 10010. They also confirm that a missing component still fails with the component's name and a screen dump, so failures stay readable.